In the additional-services conversion, the result of checking whether the client already uses the spreadsheet's service sits in a variable called `monitoramentoPadrao` ("default monitoring"). That name is wrong for this check and misleads anyone reading the update-versus-insert logic. The name should say what the value is.

For each spreadsheet row, the loop finds the client code, maps the description to a service code through GetServicosAdicionais, and then calls Controller.ClienteUtilizaServicoDaPlanilha(codCli, codSAd). The result goes into monitoramentoPadrao. Later, when permiteAtualizacao is true, that flag decides whether the ClientesServicosAdicionais record is persisted with OperacaoDbEnum.Update, keyed on CodCliente and CodServiço. The value means "this client already has this service," not anything about default monitoring. The name is probably left over from logic written for one specific service, and it makes the update branch look like it only applies to monitoring.

I'm renaming the local to clienteUtilizaServico to match the method it comes from. Behaviour stays exactly the same. Only the declaration and the one `if` inside the permiteAtualizacao block refer to it, so those are the two places to change. The nearby servicoAdicional count is a separate value and stays as it is. A test would only need to confirm that existing client services still take the Update path and the rest are handled as before.